Informational messages from the app pop up as error dialogs, which alarms users over routine notices. They should appear as a plain OK alert with the information title. Separately, the error service cannot yet stand in as the logger that the OBD2 and utility layers write to, so their info, warning and error output never reaches the debug log. Those messages need to land in the debug log with their severity kept, so warnings and errors stand out from ordinary chatter. Debug logging should also follow the stored preference at startup and when it is toggled.

Right now `AddMessage` sends every general message through `dialogService.ShowErrorMsg`, with the message first and the localized "STR_Message_Information" string as the title. So a harmless notice looks like a failure. The fix is to call `DisplayOKAlert` instead. Its parameter order is title then message, so the arguments have to swap, or the title and body come out reversed.

The larger gap is that `ErrorService` only speaks its own API, while the lower layers log through level/tag/message calls. I will route all of those (`WriteMessage`, `WriteException`, `LogMessage`, `Write`, `Error`) through one `Post` method that forwards to the existing `AddDebugMessage`. That keeps a single path into the debug log instead of scattering formatting across each method. The mapping is ERROR to Error, WARN to Alert, and everything else, including DEBUG and INFO, to Information. That needs the new `Alert` and `Error` values on `DebugMessageType`. A null or empty tag must leave the message bare rather than producing ": message", and `Error` with a null sender must not throw, hence `sender?.GetType().Name`. Exceptions are expanded with `BuildMessageWithAdditionalInformation` so the log keeps the detail.

I also add `NotifyError` to `IErrorService` and implement it by delegating to `LogError`, along with an async `ShowError` that does the same. Whether `LogError` itself surfaces anything to the user still needs a look. `InitializeAsync` reuses `HandleDebugEnabledChangedAsync` with the current preference. `SetDebugLoggingEnabledAsync` only writes `preferences.IsDebugLoggingEnabled`, on the expectation that the preference change is what starts or stops the logger. That wiring should be confirmed rather than duplicated here. Elsewhere, the `DebugMessage` constructors currently discard their arguments, so message, type and timestamp must actually be assigned. Otherwise everything posted here arrives empty. The settings service interface also grows the debug-log filters and support flags.

Tests should pin down:
- the level-to-type mapping in `Post`, especially WARN becoming Alert and DEBUG becoming Information
- tag prefixing versus a bare message for null and empty tags
- `Error` with a null sender
- `AddMessage` invoking `DisplayOKAlert` with the title first
- a `DebugMessage` built with the short constructor carrying its message, type and a timestamp